In the circle facility upgrade screen, the level shown for a pending gold spend can be wrong. If the player removes more gold than was added, or adds more than they own, the level is worked from the unclamped amount. It should always match the gold that will actually be spent.

In changeConsumedGold, the code adds the delta to _consumedGold and then calls getCircleFacilityLevelUpInformation with info._Exp + _consumedGold. Only after that does it clamp _consumedGold to 0 or to _possessionGold. A comment even admits that the out-of-range value is used as given. So when the player overshoots in either direction, levelInfo describes a level for gold that will never be spent. The max-level trimming that follows then works from that stale levelInfo while _consumedGold holds the clamped value.

The fix is to do the level lookup after the clamp, and to drop the misleading comment. I'm not clamping inside the lookup or adding a separate bounded copy, because _consumedGold itself is the value that matters and is already corrected here. A test should cover a negative result going to 0, an overshoot past _possessionGold, and the max-level case. In each, levelInfo should match info._Exp plus the clamped gold.